The rights-to-mask code in the DACL editing logic uses the word "subfolder" for the masks that go on the item ACEs. Subfolders actually receive the folder masks, so the current names and comments point readers to the wrong entries. One comment also reads "Continuing Reviewer", which makes no sense. I want the local names and comments to say "items" where items are meant, and I want the stray wording fixed. The generated masks and the ACE updates must stay exactly as they are. This is a readability fix only, so no permission should change.

Two methods are involved. GenerateMasksForRights builds four ints from the rights checkboxes: folder allow, folder deny, and a second allow/deny pair held in maskSubfolderAllow and maskSubfolderDeny. Each deny mask is allRights with the matching allow bits cleared. allRights is the ten folder right bits, and the comment gives it as 0x7FB. The four values then go through SDRightsFromRights. The second pair is passed with true as the second argument, while the folder pair is passed with false. The caller reads masks[0..3] by position. It puts the folder allow mask on both the folder ACE and aceSubcontainerA. It puts masks[2] on aceItemA, which it fetches from subitemAceList through maskPointers[4]. When the sid is not "S-1-1-0", it also sets the deny entries, putting masks[3] on aceItemD.

The names are wrong. What the code calls the "subfolder" pair ends up only on the item ACEs. The actual subcontainer ACE gets maskFoldersAllow. The bits collected into this pair also describe items: read-any, edit-any, edit-owned, delete-any and delete-owned, and the inline comments already say "item edit all" and similar. A reader who sees maskSubfolderAllow would expect it on the subcontainer entry, and that is exactly the mistake this code invites. The comment "item (subfolder) mask" repeats the confusion. "Continuing Reviewer" looks like a leftover fragment, and "For Reviewer" reads properly in front of the worked example.

I am going to rename the locals to maskItemsAllow and maskItemsDeny in both methods. I will also update the summary comment to list "item allow, item deny" and fix the two comments. I thought about naming the array slots or returning a small struct instead of positional ints, since that would remove the index-based coupling. That would change the method's contract and touch every caller, though, and the problem here is only misleading names. A local rename is contained: these are method-scoped variables, so nothing outside the two methods can refer to them.

The order of the array has to stay the same. Index 2 remains the item allow mask and index 3 the item deny mask, so the caller's masks[2] and masks[3] still land on aceItemA and aceItemD. The true/false arguments to SDRightsFromRights stay paired with the same variables. The bit logic stays as it is: rights[1] still sets frightsReadAny in both allow masks, and the deny masks are still computed the same way. I also have to make sure I rename every use. That means the declarations, each |= line, the deny computation, and the SDRightsFromRights calls in the generator, plus the declarations and both Mask assignments in the caller. If I miss one, the build fails rather than behaving differently, which is a useful safeguard.

I am leaving the conditional on sid != "S-1-1-0" and its neighbouring comment untouched. Changing that logic is outside the scope of a rename. Whether the comment describes that branch accurately probably deserves a separate look.

Since nothing should change behaviourally, a test should pin the outputs. For a fixed set of rights, the four masks should be the same as before. The comment's worked example gives concrete values: a folder allow of 1025 becomes 0x001208A9, and an item allow of 1 also becomes 0x001208A9. A test should assert both, and should also check that each deny mask equals SDRightsFromRights of allRights minus the matching allow bits. Ideally a second test checks that after the update routine runs, aceItemA carries masks[2] and aceSubcontainerA carries the folder allow mask. That would catch any accidental swap of the pairs.